Creating a generic unit in the campaign editor's character creator breaks when its class has no forced growth stats, a Squire for example. Cloning the class fails partway, so the unit cannot be built or saved cleanly. There is also no end-to-end check of the normal path. That path runs from choosing unique or generic to choosing the inventory, goes through the barks and camp steps, saves to PremadeUnits.xml, and opens the units again from the load window. Both a unique unit carrying an item and such a generic unit should be creatable, saveable and loadable with no errors logged.

The class clone in Util copies each list field through cloneStringList. For forceGrowthStats it does this with no null check. A class that defines no forced growth stats probably leaves that field null, and the Squire seems to be one. Cloning it then hands null to cloneStringList, which probably dereferences it. The creator clones the chosen class when building a character, so a generic Squire fails. A Fighter does not, probably because it carries that list. The fix is to keep null as null when cloning forceGrowthStats and leave the other list copies unchanged.

I am guarding at this one call site instead of making cloneStringList itself accept null. Changing the helper would quietly alter every other caller that may rely on it today. The skill progression lists sit right beside it and might have the same gap. I still need to check whether any class leaves those null, but I won't change them without a case that shows the failure. Code that later reads forceGrowthStats, such as the stat growth step in the creator, also needs a look to make sure it can handle null and not just an empty list.

The test should cover the whole flow as a user drives it, using the existing LoadButton helper. A shared Build step handles unique or generic, Human, the class button, Female and the name. It confirms the portrait only for unique units, because generic ones skip that screen. It then confirms growths and stats, sets the skill "Strike" and sets the inventory. The unique Fighter on button 0 carries "Tonic" and goes through every bark validation and the camp activities before it is saved. The generic on button 1 is expected to be the Squire, is named Tom, and has an empty inventory.

The test should check the saved XML. The Fighter entry needs isGeneric="false", loadID "Ada/", charClass Fighter and inventory Tonic. The Squire entry needs isGeneric="true", loadID "Tom/" and charClass Squire. After reopening the load window, selecting Ada should fill invField with "Tonic", and selecting Tom should fill firstNameField with "Tom". Host.Errors must stay empty, because the null clone shows up as a logged exception rather than as a failed assertion.